The customer movement code and the side conveyor both store their destination in a field called `tagPos`. The name is unclear, and the customer's per-frame `tagPos2` is easily mixed up with it. That matters because the customer logic compares some values against the scalar destination and others against the working vector's Y. Readers need to see at a glance which value is the destination and which is the per-frame point being moved toward. Movement, bobbing, arrival events and sorting order must behave exactly as they do today.

The customer class keeps a private float `tagPos`, which is set through the public `SetTargetPosition`. Each frame while `goSeat` is true, it copies `transform.position` into a local `tagPos2` and overwrites both axes, or only Y for an arriving VIP. A leaving VIP and a regular customer get X set to `tagPos` and Y set to `orgPos.y` plus or minus 0.1, depending on `uping`. They step toward that point with `MoveTowards` at `Speed`, keep only X from the result, and nudge Y by 0.01. They flip `uping` when Y comes within 0.001 of `tagPos2.y`. They count as arrived when X comes within 0.001 of `tagPos`. An arriving VIP sets only Y to `tagPos`, moves at `8 * Time.deltaTime` and does not bob.

The trouble is the naming. `tagPos` is the scalar goal on a single axis. `tagPos2` is a full vector whose Y is sometimes a bob extreme rather than the goal. The bob test and the arrival test sit next to each other, and one uses `tagPos2.y` while the other uses `tagPos`. A one-character slip between them would quietly break either the bob or the arrival. The public setter already says "target", so the field should match it. I am renaming the field to `targetPos` and the local to `target`. The two then read as different kinds of value: a stored destination and a per-frame aim point. I am also updating the comment about the arriving VIP that names the field.

I considered going further. I could turn the field into a Vector3, or fold the duplicated walk-and-bob blocks for leaving VIPs and regular customers into a single helper. Both are reasonable later. Each would touch behaviour that is easy to get subtly wrong, such as which axis is left alone, and the `ResetOrder`/`SetOrder` calls that only the regular path makes. So this change stays a pure rename with no change in logic. That keeps it easy to review and leaves the existing comparisons and thresholds untouched.

The side conveyor uses the same `tagPos` name for its end point, a Vector3. It is computed from `sr.size.x` and `resWidth` with a 0.2 downward offset, depending on direction. It is used in `MoveTowards` for each piece and in the lead-piece checks, including the 0.15 pre-move stop. I am renaming it to `targetPos` as well, along with its class summary comment, so the two classes read the same way.

Both fields are private and carry no serialisation attribute in these lines, so Unity probably holds no inspector data under the old names. I still need to confirm that. I also need to search the project for any string-based or reflection access to `tagPos` and for prefab or scene data referencing it. I need to check that `target` does not shadow an existing member of the customer class either. If it did, the local would silently win inside `Update` and obscure the member.

Since nothing should change at runtime, testing is mainly about showing that. The project has to compile cleanly. In play mode, a walking customer should still bob, reach its X, set its sorting order and fire `CustomerReadyEvent`. A leaving customer should still reset its order first. An arriving VIP should still glide along Y without bobbing and fire the event on arrival. On the conveyor, pieces in both directions should still pre-move to 0.15 short of the end, hold, and then get removed when the lead piece reaches the end point.